When the cheetah is struck before it has bitten, it never bites again for the rest of the fight. After its attack cutscene, the Skip button stays on screen and the attack button does not come back. Also, the death state is cleared before the cutscene finishes. All of this should behave properly.

Today a hit sets isBite to false, and nothing turns it back on unless a bite has already scheduled its own re-arm. So an early hit probably leaves the cheetah unable to bite for good. I only schedule BiteAgain after 4 seconds when isBite was still true at the moment of the hit. That way a hit delays the next bite without stacking a second Invoke on top of one a bite already queued. The crocodile has the same flaw and needs the same guard.

In Normalizing, StaticVariables.isDeathAppear is cleared before the wait for the "attack" clip's length. It should be cleared after that wait, so the flag covers the whole cutscene. The restore step also has to hide Skip and show AttackButton again along with the cameras, Bars and Controls. A test should check that, about 2.1 s after the bite, the main camera, controls and attack button are active and Skip is inactive.